When an asset bundle download fails, for example from a network error, a bad URL or an HTTP error, the away mission loader still asks the download handler for the bundle's content. In that case GetContent can log an error or throw instead of simply yielding nothing, so a plain connectivity problem becomes a noisy or broken load path. Failed downloads should be treated as "no bundle": nothing is extracted, null is recorded, and the existing null handling takes over. The same should hold for the other bundle loaders that follow this download pattern.

Each loading coroutine in this class works the same way. When the bundle is not already present, it builds a request with UnityWebRequestAssetBundle.GetAssetBundle from the descriptor's filePath and ts. It yields on SendWebRequest, then calls DownloadHandlerAssetBundle.GetContent straight away and passes the result to dmInstance.UpdateBundleDict. After that it disposes the request and clears the field. This happens in five places: common gameplay, game elements, game common, map common and map. None of them checks whether the request succeeded before pulling content out of it.

That missing check is the problem. A comment in a related loader says GetContent is expected to return null on failure, so the null checks that follow would skip the load. That expectation is not something I can rely on. On a failed request GetContent can raise or log an error instead of quietly returning null, so the fallback path may never run cleanly. The fix is to decide up front: if the request's error string is null or empty, extract the content; otherwise use null.

I'm gating on string.IsNullOrEmpty(request.error) because it is a simple property read that covers connection, protocol and data-processing failures without depending on which Unity version's result enum is available. A separate branch with early returns is the obvious alternative, but it would skip UpdateBundleDict, Dispose and the field reset. Using a ternary keeps the rest of each block the same. UpdateBundleDict still gets called, now with null, and the request is still disposed. I need to confirm that UpdateBundleDict and the code after each block handle a null bundle sensibly. The existing null-check pattern suggests they probably do, but I still need to look at them.

The same edit belongs in every loader with this pattern, so the fix is consistent: the PVP, friendship ship map, ship map and localization loaders get the identical guard, plus any others still calling GetContent unguarded. That includes ShipMapAssetBundle's second ship download path. I'll search the project for DownloadHandlerAssetBundle.GetContent to catch every call site. The comment in the friendship loader that says GetContent will return null on failure becomes a bit misleading once the guard is in place, and it needs a look.

A test should force a failed download, such as an unreachable or bad file path, and check three things. No exception escapes the coroutine. UpdateBundleDict receives null for that descriptor. The request is disposed and its field reset to null. A successful download should still record the real bundle, and an already cached bundle should bypass the request entirely.